In MarkerPresetOperation and MarkerSearchSetOperation, the alternate spelling GET does not mean "get all". It carries the same value as Delete, so a caller asking to list presets or search sets sends a delete code instead. Every alternate spelling should map to the operation its name says.

The operation enum in both classes sets GetAll = 0, Add = 1, Edit = 2 and Delete = 3, then lists aliases. ADD, DELETE, EDIT, add and edit are tied explicitly to their canonical members, but GET and remove have no value. C# gives each of them the previous member's value plus one. GET follows EDIT = Edit, so it becomes 3, which is Delete. That is the bug. remove follows edit = Edit and also becomes 3, which is right only by the accident of ordering.

I will tie each alias to a named member, GET = GetAll and remove = Delete, in both classes. Then nothing depends on the position of a member, and reordering cannot silently change a value. The sibling operation enums elsewhere get the same explicit treatment.

A test should check that GET equals 0 and remove equals 3, and that Enum.Parse of "GET" yields GetAll. Members that share a value probably make ToString pick any of their names, so any code that round-trips names is worth a look.